The cancellable overloads of the queued background task runner register a callback on the caller's cancellation token and never release it. A long-lived token, such as one shared across an application session, therefore keeps growing a list of callbacks and keeps each task's progressor source alive long after the work has finished. We want the link between the caller's token and a task to last only while that task is running. Cancelling the caller's token during the work must still cancel it as it does today.

Right now both cancellable overloads, the void one taking an action and Run<T> taking a Func<T>, create a BackgroundProgressorSource. They call cancellationToken.Register with a lambda that cancels ps.CancellationTokenSource, then pass ps.Progressor into BackgroundTask.Run at QueuedWorker priority. The registration that Register returns is thrown away. The comment even admits the callback lives as long as the caller's token. Since the lambda captures ps, each call roots a progressor source on the caller's token until that token is cancelled or collected, which for a long-lived token may be never.

The fix is to keep the CancellationTokenRegistration and dispose it once the task finishes. I'll attach a continuation to the task that BackgroundTask.Run returns and run it on TaskScheduler.Default, so it doesn't queue behind the single QueuedWorker thread or land on a UI context. I still return the original task, not the continuation, so callers see the same result, exceptions and cancellation state as before. The continuation has default options, so it runs whether the task completes, faults or is cancelled, and the registration is always released. Disposing a registration after the token has already fired is harmless. If the token is already cancelled at Register time, the callback runs inline before the work is queued, which is what happens today.

Tests should check three things. Cancelling the caller's token while work is queued or running still cancels the progressor's token. After the task completes, cancelling the caller's token no longer reaches the progressor. Repeated calls on one long-lived token don't keep progressor sources reachable. The overloads without a token need no change.